The native welcome screen's "runway_enter" link, delivered through SplashScreenFunc, is supposed to open the listings on the runway panel and then show the contest entry screen. Today that path is neither covered by a test nor reliably working. Players who tap the link need to reach the entry screen.

The welcome screen sends SocialPlugin "SplashScreenFunc" with "runway_enter". From there the listings should open with their runway panel, IGPWelcomScreen.mNeedToUpdateRunwayPanel should be consumed, and EnterContestUI should come up. The host wiring builds the listings menu and looks up the panel part as "RunwayPanel", but the menu object is probably named "Runway Panel". If so, the lookup finds nothing and the runway panel never gets wired, so the link can't reach the entry screen. I'll correct the name in the host rather than add a fallback search, because the fallback would hide future misnaming.

I'll add a test that starts online and sends the same message the native screen sends. It should run the player loop until EnterContestUI.Instance exists and mIsShown is true, with a bound of 300 so a broken path fails instead of hanging. It should also assert that mNeedToUpdateRunwayPanel ends up false, which pins down that the pending runway request was actually handled and isn't left set for later.